In the garage, if the chassis or turret model is missing when the paperdoll rebuild finishes, the rebuild exits early and never clears its busy state. Later paperdoll updates are then blocked, and on first entry the garage panel never appears. A missing model should still finish the rebuild cleanly so the garage stays usable.

Today chrUpdatePaperdoll uses bUpdatePapderdoll_ as a busy flag. It is cleared only when a rebuild finishes or is superseded. When spdGetModel returns null for the chassis (index 0, probably) or the turret (index 1), the callback just returns. The flag stays set, lastTryEquipno keeps its value, isFirstEnter_ stays true so "GaragePanel" is never shown, and EVT_PLAYER_PD_UPDATE_FINISH is never broadcast. Anything waiting on that event, or gated on the flag, hangs.

I'll make the early return do the same cleanup a completed rebuild does. It clears the flag, nulls lastTryEquipno, shows the panel on first entry, and broadcasts the finish event with true, then returns. I'm reusing the existing cleanup sequence rather than inventing a separate failure path, so listeners see a uniform end. Whether true is the right payload for a missing model still needs a look at the listeners.

Separately, where tryEquipno is reset to string.Empty, lastTryEquipno should also be nulled. Otherwise a stale previous try is compared against the next one.

A test should force a null turret and check three things: the flag clears, the panel opens on first entry, and the finish event fires once.